The helper service misbehaves when a syslog TCP client drops its connection abruptly. The reset escapes the receive thread instead of ending it quietly, and the socket is never closed. A client that stays connected also keeps the service process alive after the service stops. The UDP syslog, TCP syslog and ping-monitor paths all write through one shared database connection at the same time, which can corrupt or fail inserts. The event log is also opened against a machine name that does not resolve. All of this should be made reliable.

In the TCP receive loop, `Recv` calls `soTcp.Receive` directly and treats a zero-length read as the peer closing. When a client resets the connection, `Receive` throws a `SocketException` instead of returning zero. That exception leaves the thread unhandled, and the loop never closes `soTcp`. I want a reset handled the same way as a clean close. I will wrap the call, leave `RecvLength` at 0 when the exception fires so the existing `else break` path runs, and close the socket once the loop exits. The thread started in `Process` is a foreground thread, so an idle client holds the process open after the service stops. Marking it `IsBackground` fixes that without adding any shutdown plumbing.

The syslog writer and the ping round both use the same `OleDbConnection`. OleDb connections should not run commands concurrently from several threads. Opening a connection per thread is an option, but the connection is handed in from outside and the cost of contention here is low. Serializing on the connection object itself with `Monitor.Enter`/`Exit` is the smallest change, and putting the `Exit` in a `finally` means an exception can never leave the connection locked. The ping round in the other service file has to take the same lock, or the guard is pointless.

The `EventLog` constructor takes a machine name. "Local" is not a valid machine, and "." means the local machine. A test should reset a TCP client mid-stream and confirm the thread ends with no unhandled exception. It should also fire UDP and TCP messages during a ping round and confirm every row is inserted.